When the decoder runs under Mono, nothing read from the serial port ever reaches processing, because the port's data-received event is never raised there. Incoming decoder data should be read and processed on Mono just as it is on .NET, without changing behaviour on .NET.

The CDecoder constructor wires its timers' Tick events to the processing routines: PassDataProcess, TimeDataProcess and StatusDataProcess. Reading the serial port, though, probably happens only in SerialPortDecoder_DataReceived, which .NET calls when SerialPort.DataReceived fires. Mono never raises that event, so on Mono the buffer fills and nothing drains it. The pass-data timer already ticks while the port is open, so I can use it as a polling clock. When Type.GetType("Mono.Runtime") is not Nothing, I attach a lambda to TimerPassDataProcess.Tick that calls SerialPortDecoder_DataReceived with SerialPortDecoder and Nothing as the event args.

Handlers run in the order they are added, so this one has to be registered before PassDataProcess. That way each tick reads the port first and then processes the fresh data. A separate polling thread would bring concurrency and a second lifetime to manage, which is why I prefer reusing the timer. Still to check: the handler must tolerate a Nothing argument, and it must return quietly when no bytes are waiting or the port is closed. On .NET the lambda is never added, so behaviour there is unchanged. A test should confirm that on Mono, a tick with pending bytes gets them parsed on that same tick.